Several scripts that spawn effects, cards and damage text convert the result of Instantiate to GameObject by hand, with either `as GameObject` or `(GameObject)`, and the battle reward code casts the collected gold to int before adding it. These conversions add noise and may trigger redundant-cast warnings. Please remove them while keeping gameplay, rewards and saving exactly as they are.

In BattleMgr, the tutorial-step branch spawns effect[14] or effect[8] from EffectMgr and converts the result with `as GameObject`. The reward path adds `(int)totalStackGold` to `u.Gold` and then calls SaveUserInfo and SaveGoldInfo. The same spawning pattern appears in RebornUnit, EncItem, EncLastItem, EvolutionUnit and BossBattle. Passing a GameObject prefab to the generic Instantiate overload already returns a GameObject, so these conversions do nothing. Removing them is a small consistency cleanup and does not change behaviour.

The cleanup only compiles if the arguments really are GameObject-typed. I still need to check that `EffectMgr.effect`, `RootCard` and `DmgText` are declared as GameObject and not as Object. If one of them is Object, the call returns Object and the assignment fails. In that case I would change the field type rather than keep the cast. The gold cast is the riskier edit. Dropping `(int)` is only correct if `totalStackGold` is already an int, or is converted elsewhere to the same type as `u.Gold`. I will check its declaration so I don't introduce a compile error or silently change rounding. A test should confirm that the project builds, that the gold added after a battle and the saved values match what they were before, and that each effect still appears and is activated.